The Perseus switch driver carries a lot of needless conversion noise. It parses a literal string to return the interface version, converts a value to an integer twice before moving to a port, and stores results in throwaway locals before returning their string form. None of this changes behaviour, but it makes the driver harder to read and review. The code should say plainly what it does.

In this driver's action handler, the "AClientConnected" case copies SharedResources.PerseusHub.AnyClientConnected into a local, turns it into a string in a second local, then returns that. "GetConnectionType" does much the same with ConnectionMethod, but copies it into a single local and returns that local's ToString(). InterfaceVersion logs "2" and then returns Convert.ToInt16("2"), parsing a constant string on every call. The port setter calls GoToPort(Convert.ToInt32(Convert.ToInt32(value))), and the inner conversion makes the outer one a no-op. Each of these can collapse to the direct expression: return the property's ToString(), return the literal 2, convert once. Results stay the same. Bool and enum ToString give the same text whether or not a local sits in between, and parsing "2" always yields 2.

I'm keeping the surrounding logic as it is: the early return when the value already equals CurrentPort.Number, and the Generation2-only wait after GoToPort. The same kind of cleanup is probably worth doing elsewhere in the project, such as Message.ToString() calls passed to MessageBox.Show and a redundant Convert.ToInt32 around an int product, so I'll look there too. Tests should pin the unchanged outputs: "AClientConnected" returns "True" or "False", "GetConnectionType" returns the enum name, InterfaceVersion returns 2, and setting a port still drives GoToPort with that number.